The member-picker code is hard to follow because its names say the opposite of what they mean. In the type check helper, the parameter called returnType actually receives the window's target type, and the one called targetType receives the candidate member's type. The flag called isGetAction is also true in Set mode whenever a field is writable or a property has a public setter. Readers keep misreading the selection rules. I want names that say what each value is, so the Select logic reads correctly, with selection behaviour left exactly as it is now.

IsTypeSelectable is always called with _TargetReturnType first and the member's field or property type second. Inside, it returns true when the first argument is null, when the two types are equal, when the first is assignable from the second, when the first is object, or when _TargetReturnType is UnityEngine.Object. So the first parameter is the target and the second is the candidate. Today they are named returnType and targetType, which means the parameter called targetType is really the candidate. The doc comment inherits the confusion by contrasting the window's target type with "the returnType argument".

I will rename the parameters to targetType and candidateType and rewrite the condition with those names. Each test keeps its position and meaning: a null target, equality, target.IsAssignableFrom(candidate), and a target of object. I could swap the argument order at the call sites instead, but every caller already passes target first. Renaming inside the method touches one place and leaves the call sites alone. The doc comment needs updating too, so that it says the last test reads the window's field rather than the targetType argument. I am not changing that last test here. Whether it should read the argument is a question for a separate look, not for a rename.

The second misleading name is isGetAction in the field and property loops. For fields it is true in Get mode, or when the field is neither IsInitOnly nor IsLiteral. For properties it is true in Get mode, or in Set mode when GetSetMethod() is non-null. In Set mode it is often true, so "is get action" misdescribes it. What it actually answers is whether this member may be chosen, so canSelect fits. Both local declarations need renaming, along with every use. That covers the guards on the Select buttons in both field branches, the outer check in the non-primitive property branch, and the Select guard in the primitive property branch. The existing comments already explain the rule in Set mode, and they still hold.

The boolean expressions themselves stay the same. The IsValueType versus IsPrimitive split between fields and properties, which the comments point out, is also untouched. The work is purely lexical, so the main risk is a missed occurrence or a swapped argument inside the condition. Reading the rewritten condition side by side with the old one is the check.

A test should pin the behaviour so that a rename like this visibly changes nothing. For IsTypeSelectable, it should assert true for a null target, for equal types, for a base target with a derived candidate, and for an object target. It should assert false for a derived target with a base candidate, with _TargetReturnType set to something other than UnityEngine.Object. For the picker, in Set mode it should check that readonly and const fields and setterless properties offer no Select button. In Get mode it should check that they do.